Every page builds its background from App.AppSettings.BackgroundImage by constructing a remote URI. If that setting is empty, malformed or not a web address, the page fails or the background breaks. The background should load reliably, with the logic kept in one place rather than copied into every page.

Right now each view sets MainBG.Source with ImageSource.FromUri(new Uri(App.AppSettings.BackgroundImage)). In this page that happens both in the constructor and in the later refresh path, inside try/catch blocks. The pattern appears in many other views, sometimes written as System.Uri. new Uri throws on an empty or relative string. Here that exception would land in the catch, and whatever follows the Source line in that block probably never runs. Every page also depends on the value always being an absolute URL.

I want one helper, RENSANORFunctions.BackgroundImageSource(), that decides how to turn the setting into an ImageSource. Every view then calls it instead of building the Uri inline. This is better than patching each call site with its own guard, because the rules for a missing, relative or local value live in one spot. Views without a using for the Services namespace need the qualified name. A test should pin down how the helper handles an empty value, a relative value and a proper URL.